A key override given in the builder parameters only has an effect for the target that takes its key as provided. For every other PLC target it is silently ignored, so the block MACs stay the same whatever override is passed. The override should be the base of the key for every target, while different targets still end up with different keys.

Today `Initialize` returns early for `PlcTarget.KeyProvidedAsIs` after taking `simaticKeyOverride` unchanged. Every other target falls through to `keyKeeper.GetKey(plcTarget.ToString())`, and the override is never read on that path. A caller who passes an override for, say, S7_1500_PLC gets the same output as without one, and nothing tells them so. Using the override bytes directly for all targets would make two targets share one key under the same override, which is not wanted. So I derive the key as HMAC-SHA256 keyed with the override over the UTF-8 bytes of the target's name. That keeps keys per target, makes them depend on the override, and leaves the keyKeeper path untouched when the override is null. This needs `System.Text` for `Encoding`, and the summary comment has to describe the new case.

The test compiles a module and reads the "mac" of M.Main for four cases: no override, two different 32-byte overrides on S7_1500_PLC, and one of those overrides on S7_1500_VPLC. It asserts that all four MACs are distinct. That covers override versus none, the override's value, and the target's name under the same override.